The particle vertex layout still uses XNA 3.1 vertex element declarations, and the project no longer builds now that it is moving to XNA 4.0. The particle vertex description needs to compile against the new framework and keep the same position, normal, colour and time layout.

The VertexElements array in RockBlaster.Particles builds each element with the old constructor. That constructor takes a stream index of 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. XNA 4.0 drops the stream argument and the VertexElementMethod argument entirely, so these calls no longer compile. The other code moving to 4.0 is the same kind of port: SpriteBatch.Begin now takes BlendState, and the new particle system uses BlendState objects in place of render-state fields.

I'll switch every element to the offset, format, usage, usage-index form and keep the offsets exactly as they are. Those are 0 for the Vector3 position, 12 for the Vector3 normal, 24 for the packed Color, and 28 for the Single texture coordinate that holds the time. The stride stays 32 bytes. If anything still sets up a VertexDeclaration from this array in the old way, it probably needs a look, because 4.0 expects the declaration to come through IVertexType. A test should check that the declaration reports those four offsets and usages and a 32-byte stride.